Tests that place a main OBB file must each create its parent folder first, which is repeated boilerplate. On a real device the OBB folder already exists. The test environment should provide that folder, so tests can write MainObb directly.

Right now, before writing MainObb, both ObbStepCompletesAtOnceWhenTheMainObbExists and the boot helper that writes buildSetting.asset call Directory.CreateDirectory on Path.GetDirectoryName(MainObb). Without that call, File.WriteAllBytes would fail because the OBB directory is missing. On a device the platform supplies this folder, so the simulated environment behind EngineTest should supply it too. Each test should not have to build it.

I plan to have the shared setup, probably in EngineTest or whatever prepares the fake storage paths, create the OBB directory once for every test. Then I drop the per-test calls. I don't want the download manager to create the folder, because that would hide a missing directory in production. The helper still creates Resources.folder and Application.persistentDataPath explicitly. I need to check whether those should move into setup as well. In the helper's obbExists false case, the folder now exists but stays empty, and the OBB step must still treat that as "no OBB". A test should pin down that writing MainObb works right after setup.